Each printer reader in the GetData class saves its supply readings through its own routine with its own name. This reader uses grava_logClaria, and the others use SaveSupplyReading, GrupoInformation and InsertConsumiveis. The routine that saves the inventory report is named Send_data_to_Sever, which is misspelled and suggests a network send. Because of this, it is hard to see that the readers all do the same job, and hard to find every place that writes supply levels. The save routines should share one clear English name for supply levels and one for the inventory report, and behaviour must stay the same.

In this reader, the ink block queries the black, cyan, magenta and yellow levels one at a time. For each colour it adds a delimited line to _detailLines and then calls grava_logClaria with twelve arguments. Those arguments are the device name and serial, hjOnlyDate, dpInkReplace, the model and serial MIB values, _dh.Ink_Cartridge, the colour constant from _dh, the ink level, a page counter, splSerialDoc and cartridgeIndex. Later, inside its own Try, the reader calls WriteXMLData and then Send_data_to_Sever with the device, alert and model values. Both calls sit inside Try blocks whose Catch writes to _errorLog.

The problem is naming, not logic. GetData is a partial class split across several reader files. Each reader calls a routine with the same argument order (name, serial, a time value, three other device values, supply type, colour, and then reading-specific values), but each uses a different name. Here it is grava_logClaria. In the other readers it is SaveSupplyReading, GrupoInformation and InsertConsumiveis. Send_data_to_Sever has a typo, and "send" points to a network transfer, when the routine probably records an inventory report.

I am renaming the calls to SaveSupplyLevel and SaveInventoryReport and leaving every argument as it is. The other readers move to SaveSupplyLevel at the same time, so one search finds every supply write. One option is to keep the old names as thin wrappers for a transition, but that leaves two names for one job, and every call site is inside GetData. Another option is to also reshape the argument lists now. That would mix a behaviour change into a rename and make the review harder, so I am leaving it out.

The main risk is at the definitions. The routines behind these calls must be renamed as well, and they live elsewhere in the partial class. If they collapse to one name, VB resolves the calls by signature. This reader passes inkLevel as a String. Another reader passes supplyLevel as an Integer, and another passes Valor. That gives either one routine with compatible parameter types or a set of overloads that must not be ambiguous. I still need to check the parameter types of each old routine before I decide whether to merge them or overload them. Implicit conversions under Option Strict Off could quietly pick the wrong overload, and that is exactly the kind of silent change I want to avoid.

Beyond this file, every other call to the old names has to move. That includes the other reader files, and possibly any shared code that also calls Send_data_to_Sever. The old names must then disappear so nothing drifts back. The 'LOG comment above the black call still makes sense. The Catch blocks around both calls stay as they are, so error logging does not change.

For tests, the build is the first check: any call left on an old name, or an ambiguous overload, fails to compile. Beyond that, for each reader a test should confirm that one reading still produces four supply rows, black, cyan, magenta and yellow, with the same values in the same fields as before. It should also confirm that exactly one inventory report is saved with unchanged content, and that a failure inside either save still adds an entry to _errorLog.